The athlete photo media and protocol deletion code in the Database class still uses the old vocabulary, so it no longer fits the reworked model and change log. It refers to jumps as their own entity type and change flag, logs media with the old update kinds and the athlete entity part, and hides jumps by setting a flag on the row. Jumps are now tests, and hiding should be recorded in the DataUpdate change log like any other change. This code needs to build again and write the same log entries as the rest of the data layer.

Today the media methods (_AddAthletePhotoMedia, AddAthletePhotoMedia, AddAthletePhotoMedias, UpdateAthletePhotoMedia, DeleteAthletePhotoMedia and its private helper) take a bare AthleteMedia. When they log a change through SetDataUpdateValue, they pass UpdateType.Add or UpdateType.Update and EntityPart.Athlete. The two protocol deletion paths clear each jump's AthleteProtocolId and ProtocolJumpId. The first path also sets dbJump.IsHidden = true when keepJumps is false, and both OR EntityTypeFlag.Jump into the change flags before submitting.

The model no longer speaks this way. Jumps are logged under EntityType.Test; the other Database partial already filters DataUpdates on that table value. So the change flag for them should be EntityTypeFlag.Test as well, or listeners waiting on test changes will miss these deletions. The update kinds are now Created, Updated, Hidden and DataRemoved, and SetDataUpdateRemoveData already uses the last one. Media belongs to its owner, and EntityPart.Embedded seems to be the right part for it, where Athlete was used before. AthleteMedia is probably ambiguous now, likely because the data context also has a type of that name. Qualifying it as Model.AthleteMedia in every signature and helper settles which one is meant without renaming anything.

Hiding is the real behavioural point. I could keep writing an IsHidden column, but the hidden state is probably meant to live in the change log now, and that column may no longer be there; I still need to check. So when keepJumps is false, I log a DatabaseUpdate for the jump with EntityType.Test, UpdateType.Hidden and EntityPart.None. It carries Sync.Keep, so the stored sync state stays as it is, and null name, full name and owner, so the stored values stay. SetDataUpdate writes into the current context and leaves submitting to the caller, which suits this path: the entry goes out with the same SubmitChanges as the protocol delete, inside the same transaction. It also checks the pending inserts of the change set, so a jump whose row was created earlier in this same unit is updated rather than inserted twice. If a jump has no row yet, one is created with the current date as its creation date. When keepJumps is true, nothing is logged and only the links are cleared, as before.

The comment saying the Jump flag is set even when no jumps were touched stays true in meaning. Only the flag's name changes, so I leave the always-set behaviour alone; some callers may rely on it. In the media update path, the empty mediaId case is still silently ignored, and I do not touch it.

Other places need a look too. Every remaining use of EntityType.Jump, EntityTypeFlag.Jump, UpdateType.Add or UpdateType.Update, and EntityPart.Athlete elsewhere in the project must move to the new names. Any reader that filtered on the jump's IsHidden has to learn hidden state from the change log instead. SubmitChanges for media still passes EntityTypeFlag.AthleteMedia | EntityTypeFlag.SyncLog, and that needs no change.

A test against a fresh database file should pin several things. Adding a photo media writes a DataUpdate with Created and the embedded part, and updating it later moves the row to Updated while keeping its creation date. Deleting a protocol with keepJumps false leaves each linked jump with cleared protocol links and a Hidden entry under the test table. With keepJumps true, the links are cleared and no Hidden entry is written. Both deletion paths should report the Test flag in their changes.